A pie chart built from plain numbers, with no X field, cannot name its slices. Legend text and image-map hover titles take their names from X-axis labels, which such a chart does not have. Each slice should instead be named by its order: 1, 2, and so on.

The pie drawing code builds each slice's legend string in two places, and each slice's map area title in a third, from _xLabels[ci]. When the chart is fed plain numbers with no X field, there is probably no usable label at that index. Rendering then either fails or gives slices no name. I want one per-slice caption list, _pieCaptions, used in all three places. It takes the X label when there is one and otherwise the slice's 1-based position. I prefer this to filling _xLabels with numbers, because that list probably feeds axis labels and other chart styles and needs a look before touching. Values, and the absolute-value suffix when _PieShowAbsValues is set, stay as they are.

The test should render a two-slice pie of 30 and 10 with MainStyle set to Pie. It checks that charts/0-pie.png is written and that the HTML map titles, in order, are exactly "1\n30" and "2\n10".